The game's code reaches its shared state through many overlapping static names on `Global`. The local player is reached as `MyInfo`, `PlayerInfo`, `UserInfo` or `mPlayerInfo`. Login and connection data are split across `LoginInfo`, `mConnectInfo` and `mAccessToken`. Client options sit under `GameSetting`, and the undefined-message check sits on `GameInstance`. Readers cannot tell whether these are the same object, and each new screen picks a different alias. The shared state should be reached through one consistent, clearly named set of accessors, with game behaviour left exactly as it is.

In this player class, the code calls back into the global registry even though it is the player object itself. The message-counting loops skip entries whose type `Global.GameInstance.IsUndefinedMsgType` rejects. Parts loading ends with `Global.MyInfo.Inventory.SortPartsList()`. `OnInit` writes the game option into `Global.GameSetting` and the init code and last-login time into `Global.LoginInfo`. The config request reads the user id from `Global.MyInfo` and the access token from `Global.LoginInfo`. The finish handler adds boss kills, play time, core and kill counts from `Global.MyInfo.GameInfo`. The sub-ship loop checks `subShip.SubShipData` before adding the ship to the inventory.

The root problem is naming, not logic. The same player, account and settings objects are exposed under several aliases. The sibling network, result-panel and continue-dialog code each use yet another one. I want one name per concept. The player becomes `Global.Player`. Login and connection state become `Global.Account`, which also takes the access token that `ContinueGameDialog` currently reads from `Global.mAccessToken`. Client options become `Global.Client`. The message-type helper moves under `Global.Util`, next to the other utilities. The sub-ship data property gets the shorter `SubData` name, so that type's declaration has to change with it.

Inside this class I am tempted to replace `Global.MyInfo.GameInfo` with plain `GameInfo` or `this`. The finish handler already null-checks its own `GameInfo` and then reads the global one, so the two look interchangeable. I am not certain every `PlayerInfo` instance is the one the registry holds. If one is not, switching to `this` would quietly change which totals get accumulated. I keep the global reference and only rename it, so this stays a pure rename with no change in behaviour. For the same reason I am not keeping the old names as deprecated forwarding properties. That would preserve the ambiguity the task is meant to end.

The edge cases are the existing guards, and they must stay identical. The `GameResult != null` branch still falls back to `res_finish.Core - oldCore` and still logs. The outer `GameInfo != null` check is unchanged. The undefined-message `continue` must still fire for the same types. That holds as long as the relocated `IsUndefinedMsgType` keeps its current logic, which I need to confirm when I move it. `IsCrossMarketingPlay` must still be set to true on finish.

Everything else that used an old alias has to move in the same pass, or the build breaks. This class is one of them, and its own `Global.MyInfo` references are renamed in this pass. The other files include `QUseNetworkHelper`, `ResultPanelHandler`, `ContinueGameDialog` and whatever else still names `SubShipData`, `LoginInfo`, `GameSetting` or the other aliases. I also need to check whether any remaining alias is reached by reflection, by string lookup, or from platform plugin callbacks. Those would not fail at compile time.

A test should pin behaviour rather than names. After `OnInit`, the game option should be readable from the client settings, and the init code and last login from the account. After a finish response, the totals should grow by exactly the `GameInfo` counts, using both the result-present and result-null paths for core. The message counts should still exclude undefined types. Sub-ships without data should still be left out of the inventory.